The storm production model caches period data and exposure data per run, keyed by the run's RuntimeGuid, and several threads can ask for the same run's data at once. Today those requests can race: two callers may build the same run's data, each rebuild may replace what another caller already got, and the shared dictionaries are not safe to read and write from several threads at the same time. The same pattern appears in two storm classes. Concurrent requests for one run should build its data once and all receive the same instance. Requests for different runs should still not wait on each other.

Right now GetPeriodData and GetExposureData first look in _periodData or _exposureData, which are plain Dictionary instances. On a miss they fetch a per-run lock object from _periodConcLocks or _exposureConcLocks. If none exists, they create one and store it. Then, inside the lock, they always call preparePeriodData or prepareExposureData and read the result back. This has three faults. The lock lookup is a check-then-set on a shared dictionary, so two threads can each store and use a different lock object for the same RuntimeGuid. Nothing is checked again inside the lock, so every thread that missed before locking rebuilds the data after the first one finishes, and callers can end up holding different instances. And the caches are read outside any lock while other threads write to them, which a plain Dictionary does not allow.

I want to keep the existing design of one lock per RuntimeGuid, because the comment says this keeps one run from blocking another, so a single global lock is out. I'll get the lock object through ConcurrentDictionary.GetOrAdd, which returns one object per key even if the factory races. Inside the lock I'll look in the cache again and build only if the entry is still missing. ClearCache will create ConcurrentDictionary instances so the reads outside the lock are valid. I'm not calling GetOrAdd straight on the data caches, because its factory can run more than once, and a Lazy wrapper would change the stored type.

The field declarations and the lock dictionaries still need a look. They have to be ConcurrentDictionary-typed so GetOrAdd compiles, and the file needs System.Collections.Concurrent. The second storm class needs the identical fix. If ClearCache runs during a build, the prepare methods probably write into whichever dictionary is current. That case still needs a look, and the lock dictionaries are never cleared. A test should start many parallel calls for one RuntimeGuid and check that preparation happens once and every call returns the same reference. It should also check that two different guids build independently.